In the admin client, remote calls that fetch a single item fail in their completion callback, and some remoting and OLE DB errors vanish silently. The callback should end the call that actually fetches an item. Any error that is not one of the specially handled cases should go through the normal remoting error handling, so users see it and the request thread stops.

The async completion callback casts `AsyncDelegate` to `GetList`, but the `EndInvoke` result is stored in `idata` as an `IData`. That looks like the single-item delegate `GetItem`. If the invocation came from a `GetItem`, the cast throws and `e.Set()` is never reached, so the waiting thread hangs or the error is lost. I will cast to `GetItem` instead. Before I do, I still need to confirm which delegate the callers actually begin.

In the error dispatch, one branch shows a message box and returns for a specific condition, but when that condition doesn't hold it falls through doing nothing. I will send that case on to `RemotingException(ex)`. Likewise, the remoting and `OleDbException` catch blocks only show a message when their inner condition matches. I will add else branches that abort `requestThread` and then call `RemotingException(ex)`. Aborting first keeps the request thread from running on after a failure it can't recover from. Tests should cover an unmatched remoting exception and an unmatched OleDb exception, and check that each reaches the generic handler and stops the thread.